The audio event handler in the presentation layer decodes simulation event data with bare numbers. It tests bit 8 to mean "status/contact hit" and matches weapon ids 1, 2, 4, 5, 6 and 7 to choose a sound. Those values only make sense if you already know the simulation's encoding, and they silently drift if it changes. The handler should refer to the simulation's own named meanings, with no change to what plays.

Right now, on EnemyHit, the handler skips the hit crack when `(ev.Data & 8) != 0`. The weapon-fire switch maps `e.Data` values 1, 2, 4, 5, 6 and 7 to the arc, nova, missiles, drone, chakram and thorns sounds. Weapon ids without a case play nothing. The problem is the literals: nothing ties 8 to "status" or 7 to the thorns weapon. The damage-number code and the map-path drawing have the same kind of duplicated magic numbers. I'm giving all of them the same treatment: HitData.Status and HitData.Crit for the hit bits, MapLayout.PathHalfWidth for the path width.

I'll swap the literals for the existing named definitions. For the switch that means Weapons.Arc, Nova, Missiles, Drone, Chakram and Epines. Those must be compile-time constants for `case` labels to compile, which I still need to confirm. I also need to confirm that each named value equals the literal it replaces, so behaviour is identical. In particular, Epines must be 7 and Status must be 8. The unscaled-time throttle for the idle thorns pulse stays as it is. A test should fire each weapon id and check which Sfx plays, with drone still panned. It should also check that a hit with the status bit set plays no EnemyHit sound.